The item selection screen builds each item button by passing the item's value to the button's initializer with an explicit int cast. The value is already the type the initializer expects, so the cast adds noise and draws redundant-cast warnings. The same kind of leftover cast appears in several other battle and stage scripts. I want these redundant conversions gone so the code reads cleanly and the warning list only shows real issues. Button behaviour must not change: the same number, name, icon and flags should reach each button in every branch.

In ItemSelect, each item gets an ItemButton through one of several Initalize calls. Which call runs depends on whether the item matches the can't-take list (isMatch >= 0), whether its id equals the currently set itemId, and, in the second block, the isSelectable check. Every one of these calls passes (int)item.value as the value argument. As far as I can tell, item.value is already an int, so the cast converts nothing. Only the argument expression is affected. The branching and the booleans passed after iconName, including isSelectable in the second block, stay exactly as they are.

I want to drop the cast instead of, say, funnelling the calls through a helper that does the conversion once. The calls differ only in their flag arguments, and restructuring them would be a bigger and riskier edit than this cleanup needs. The same reasoning covers the sibling scripts: the float cast on newDrop in BattleTest, the int casts on dinosaurNo and on areaId in the Battle namespace scripts, and the PlayerFriendData cast on playerFriendDatas[i] in StageDirectorAdventure. Each of those cast should already be a no-op.

The main risk is an assumption that's wrong. If item.value turns out to be a float, long or enum, removing the cast either fails to compile or picks a different Initalize overload. For that reason I still need to confirm the declared type of item.value and the parameter type of ItemButton.Initalize before relying on this. The same check applies to newDrop, dinosaurNo, areaId and the element type of playerFriendDatas. areaId is passed into string.Format, so if it were an enum, dropping the cast would print a name instead of a number. A test only needs to show that, for each branch, the button receives the same value and flags as before, and that the boss-end stage text still shows the numeric area id.